The server now sends several replies that the client has no way to receive: friend chat, world chat and room chat lines, the friend list, friend requests and removals, players' online state changes, result codes, tank record updates, red-point counts, and the answers to buying pilot experience, buying or fitting tank equipment and setting tank items. Today these arrive with nowhere for game code to hook in, so nothing reacts. Client code needs to be able to subscribe to each of these replies, the same way it already does for the existing ones, so the social, equipment and hint features can work.

This part of the Message namespace is a flat catalogue of reply hooks. For every reply type there is a delegate type named Delegate_X taking that reply, and a public static field delegate_X of that type. Game code adds and removes handlers on these fields, as with delegate_ChangeBattleTankRsp, delegate_MailDeleteRsp or delegate_TankInfoUpdateRsp. The entries are kept in alphabetical order by reply name, and the class closes after delegate_TankInfoUpdateRsp.

The need is simple: new reply types exist (ChatFriendRsp, ChatRoomRsp, ChatWorldRsp, FriendsApplyAddRsp, FriendsListRsp, FriendsRemoveReqRsp, MessageCodeRsp, PlayerStateUpdateRsp, TankBuyPilotExpReqRsp, TankEquipBuyReqRsp, TankEquipSetReqRsp, TankItemSetReqRsp, TankRecordInfoRsp, TipsRsp) but there is no field to subscribe to. The new handlers I am writing reference them as Proto.delegate_FriendsListRsp, Proto.delegate_TipsRsp and so on. So I add one delegate type and one static field for each, using the same naming and signature as the existing ones, and insert them in their alphabetical positions rather than appending. That keeps the catalogue easy to scan and keeps it consistent if it is regenerated.

I could route these replies through the EventManager and GameEventType instead, since the handlers fire events there anyway. But every existing reply enters through a typed static delegate, and the social and equipment handlers are built on that pattern. A second entry path only for these would be confusing. The typed delegates also let each handler receive its concrete reply class without casting.

Some things outside this catalogue need checking. The reply classes themselves must exist with the fields the handlers read, such as p.list, p.uid, p.state, p.tankid, p.info and p.code. More importantly, whatever decodes incoming messages and calls delegate_X has to get an entry for each new reply, or the fields will never be invoked. That dispatch code still needs a look. It probably must null-check each delegate, because TankBuyPilotExpReqRsp and TankItemSetReqRsp do not get handlers in this round, and a reply can arrive before any screen has subscribed. The request side also needs attention, for example FriendsApplyAddReq and FriendsApplyAgreeReq being sendable through Common.SendNewProto.

The fields are static, so they outlive screens and scenes. Handlers registered by a NetInterface must remove themselves in OnUnRegister, as TankEquipSettingsHandle and DownHandlePlayer do. Otherwise stale handlers keep firing. The session-wide registrations in FriendChatNetHandle and RedPointManager remove before they add, so calling their register methods again does not subscribe twice. Some replies have more than one consumer. PlayerStateUpdateRsp updates friends and probably clan members too. Multicast delegates handle that, as long as every subscriber uses += and none assigns.

A test should pin down a few things. First, each new reply type, when decoded, reaches exactly its own delegate with the right payload. Second, a reply with no subscriber is dropped without an exception. Third, registering FriendChatNetHandle or RedPointManager twice still gives a single call per reply. Fourth, after OnUnRegister of the equipment and player handlers, their replies no longer reach them. I would also check that none of the existing delegates were renamed or reordered in a way that breaks current subscribers.